Match timeout checks fail on devices whose system language or region is not English-like. When the match list is processed, the code parses the server's last-turn and creation timestamps with the device's current culture. On some locales that parse throws, and the whole list pass fails. The timestamps always come from the server in one fixed numeric format, so parsing should give the same result on every device whatever its regional settings. That way the expiry checks (21 days and 14 days) behave the same for all players.

Today the match-list handling in CalletorMatch calls DateTime.ParseExact on player.LastTurnDateTime, opponent.LastTurnDateTime and match.CreationDateTime. It uses the pattern "yyyy/MM/dd HH:mm:ss" and passes null as the format provider. A null provider means the current thread culture is used. That matters here because "/" and ":" in a custom format string are not literal characters. They are the culture's date and time separators. On a locale whose date separator is "." or "-", "/" in the pattern expects that separator, so a server string like "2023/04/05 12:00:00" no longer matches and ParseExact throws. A calendar that is not Gregorian can also change how the year is read. The existing comment already warns that a throw here fails the whole list pass. So one bad locale breaks timeout handling for every match.

The fix is to pass CultureInfo.InvariantCulture in all four calls, which requires importing System.Globalization. I could instead escape the separators in the pattern as literals. But the invariant culture also fixes the calendar and the digit handling, and it reads as the clear intent: this is a wire format, not a display string. Switching to TryParseExact would change behaviour on genuinely malformed data, and that is a separate question, so I keep ParseExact. The timestamps are still treated as UTC and compared against DateTime.UtcNow exactly as now. The comparison logic stays unchanged: the later of the two last turns, or creation as a floor, measured against the 21-day, 14-day and debug 2-minute thresholds. Other places in the project that parse these same strings probably need the same look.

A test should set CurrentCulture to something like de-DE or a culture with a different date separator. It should then check that a known server string parses to the expected DateTime and that the timeout branches trigger at the same boundaries as under en-US.